A bullet chart sparkline that is saved to XML and loaded back must still follow its source cells. Once it is re-bound to the sheet, editing a cell it reads from should update the chart's value and make its group ask for a redraw, exactly as the original chart does. Nothing in the tests checks this round trip today, so a regression would go unnoticed.

The sample tests already open SparkLineForm and exercise its sparklines, but none check what happens after a bullet chart goes through serialization. Most tests cover a chart created in code. A chart rebuilt from XML only knows its formulas as text until ReLoadFormula on its group binds them to the spread and sheet. If that binding were lost, the chart would probably keep stale values and never raise Updated, and nothing would notice. I want a test that pins this down without relying on how the serializer works inside.

I take the existing bullet chart at row 36, column 12 through ISerializeSupport.Serialize inside a wrapper element. I read it back with an XmlNodeReader placed on that element and deserialize it into a fresh BulletChartSparkline. I add it to a new BulletChartSparklineGroup and call ReLoadFormula with the spread and active sheet. Then I subscribe to Updated and write 60 into cell (36, 10), which the chart uses for its "bad" value. The test ends by asserting two things. Bad.GetValue(0) must read back 60.0, which shows the formula resolves against the live sheet. Updated must fire exactly once, not zero times and not once per reference.